Several methods in ScreenManager, and a few in other managers, build a value, store it in a local variable that is used nowhere else, and return that variable on the next line. Related leftovers include a stray double semicolon, a placeholder local that holds a default return value, and a redundant intermediate cast. This makes the code noisier than it needs to be and shows up in IDE and analyzer warnings. I want these spots tidied so each method reads directly, with no change to what any of them computes or returns.

In ScreenManager, ConvertRectRatioToScreenRect, ConvertRectRatioToGameRect and ConvertWorldPosToGameRect each build a Rect into a local called result and return it on the next line. Nothing reads result in between. It is a naming step that adds nothing, because the method name already says what the Rect is. The fix is to return the constructed Rect directly. I keep every argument expression exactly as it is: the dx/dy centering offsets, the refToScreenRatio scaling, and the half-visible-area shift in ConvertWorldPosToGameRect. The explanatory comment about the world origin stays, since it describes the arithmetic and not the variable.

The same pattern shows up elsewhere, so I sweep those spots in the same pass. These include GetBallRect, the Action built in TimeManager, and the PlaySound overload that forwards to another. GetLastGoalBallSpeed can return 0 outright instead of keeping a ballSpeed placeholder. The comment above it already says 0 means no goal yet. CoinDef has a doubled semicolon to drop. In PlayerController, v3Move only exists to cast move. I would rather pass move straight to ScreenToWorldPoint and use Vector3.zero in place of the cast of Vector2.zero. That still needs a check that move is a Vector2 there and that the implicit conversion gives the same z of 0 as the explicit cast did. I believe it does.

None of this should change behaviour, so there is nothing new to test. Any existing checks on the rect conversions or ball rects should still pass unchanged. The main risk is an accidental edit to an argument while reshaping the return lines, so I want those expressions carried over character for character.